The email job test only passes in some test orders. Under Mono, once another test in the same host has used HttpUtility, the configured Email setting reads back empty. The test gets around this by reaching into private configuration internals with reflection. It also quietly depends on a logged-in session that a logout test can remove. A long diagnostic assertion message was left in while chasing this.

I want the Email and Visitor settings to read correctly however the tests are ordered, with no reflection tricks. The jobs test should set up its own session and have a plain assertion. Logging out should also update the login area of the form.

Today the JobsTests constructor starts AppHost and then looks up the private static configSystem field on ConfigurationManager. If that field's type sits in System.Web.Configuration, it swaps in a fresh ClientConfigurationSystem. This is needed because EEApi.GetEmail and GetVisitor read ConfigurationManager.AppSettings on every call, and after System.Web's configuration takes over, those appSettings come back empty. Patching runtime internals from a test is brittle. It also fixes only the test process, while the product keeps the fragile read. I would rather fix the read itself: EEApi already holds ConverterUrl in a static field, so I'll read Email and Visitor once into static readonly fields and have GetEmail and GetVisitor return those. GetVisitor keeps its rule that a blank value means null. One thing still needs checking: this only helps if EEApi's static initializer runs before anything swaps the configuration system. It probably does, since the app likely touches EEApi early at startup, but I need to confirm it.

The second order dependency is the session. The logout test ends with the user logged out, so the jobs test can start with no usable DataCache.token. The constructor will post to /api/login with the visitor account that AppHost seeds, then deserialize the returned token string into a UserToken with JsonConvert, the same way UserInit does. That needs Newtonsoft.Json, and System.Configuration can go.

I'll replace the DIAG assertion with a plain WaitFor on at least one mail plus the pushed "email.batch" failure. After that, the test should still require exactly one mail. In the logout servlet I'll call Program.Form.SetLoginUser before ExitBrowser, so the toolbar resets after logout. The login test should then wait for user_tool to read "立即登录", and give two of its existing assertions messages, so a later failure is easy to trace.